The RegisterAlternativeBrandOnMovedPhone test builds its first registration request by hand, while the very next step and the rest of the suite use a shared phone helper. It should build that request the same way, so it stays consistent and does not drift when the helper changes.

Right now the test writes its first query to license_register_dalmetro by gluing together "schemeGUID=", BrandScheme, and a LicID made from "old" plus a fresh Guid, then adds "&BrandID=151". The next line already describes the moved phone as NewPhone(BrandScheme). So one test describes two phones in two different ways. If NewPhone ever changes how it names parameters or adds a required one, the hand-built string goes stale without anyone noticing. I'll use NewPhone(BrandScheme) for the first request too and keep appending "&BrandID=151".

Before I switch, I need to check that NewPhone probably emits the same scheme parameter and a unique LicID per call. The two calls must produce different identifiers, or the "moved" phone would be the same phone. I also need to check that nothing downstream depended on the "old" prefix. The lines show that value isn't read back; the test uses lines("\License\LicID") from the response. The existing assertion on ResponseStatusString, COPY_PASTE_LICENSE_1_2_GEN_SUCCESS, stays as the check that the flow still passes.